Input controls added to pnlControl always get resized, repositioned to x = 18 and anchored left/right. This happens even when a control is set to fill the panel, so fill-docked controls end up with a forced size and offset. Controls meant to fill the panel should be left as configured.

Right now, every control added to pnlControl is given a width of the panel width minus 20 and its own height, a location of (18, 0), and a left/right anchor. The comment describes the layout this is built for: a 148-wide input ending at 166 inside the designer width of 168. That fits a normal input sitting next to something on the left. A control whose Dock is DockStyle.Fill means to take the whole panel, though. Setting Size, Location and Anchor on it either does nothing useful or fights its docking. I'd rather skip that layout completely for such controls than try to work out a different size or offset for them.

So I'll guard the three assignments with a check that Dock is not Fill. Every other dock style keeps today's behaviour. That includes the combo box KeyDown branch and everything after the block, which run whatever the dock is. The change probably needs a test that checks two things. A Fill-docked control should keep its own dock and location. A default control should still come out at width minus 20 at (18, 0), anchored left and right.